Menu, settings and speech text is looked up by bare numeric indices into Texter.Current.txt, such as txt[32] or SetText(6). It is hard to tell which string each call shows, and any reordering of the text table silently breaks labels. Each lookup should say by name which message it means.

In this dialog the button labels are reassigned every frame from Texter.Current.txt using literal indices: 32, 33, 34, 16 and 35 for new game, restart, exit, load and save. Nothing ties those numbers to their meaning except memory, and txt[16] being the load label is easy to get wrong. Texter already exposes at least one named index, TX_KEYMAPPING, used in the settings dialog, so the fix is to have named constants on Texter for every string the game uses. Each magic number then becomes its name, e.g. TX_BNEWGAME, TX_BRESTART, TX_BEXIT, TX_LOADGAME, TX_BSAVE.

Each constant has to keep exactly the old integer value, so behaviour does not change. The same cleanup goes into the settings, key-mapping and menu dialogs, the robot's speech calls and the dynamite handling, so I can't miss a call site. Speech calls like SetText and TextID take the same int and need no signature change. Per-frame refresh and the visibility checks on setting_lastsave stay as they are. A useful test asserts that each constant equals its former index, so that a typo in the constants cannot show the wrong text.